When the content control decides whether a childless top-level node becomes a paragraph, it runs a confusing regular expression over the whole HTML string. The decision should rest on the node alone: plain text is shown, and empty tags such as <br /> add nothing.

Today, for a top-level node with no children, the code builds a Regex from "<(\s*[(\/?)\w+]*)" and shows the node's InnerText if the whole strHTML fails to match or the node is an HtmlNodeType.Text. The pattern is hard to read. Its bracket part is a character class, not a group, and everything after the "<" can match empty, so it matches any string that contains a "<". The "no tag" branch therefore only fires for strings with no "<" at all. For such a string, HtmlAgilityPack probably yields only text nodes, so the node-type check already covers that case. The regex looks redundant. It is also rebuilt on every loop pass that reaches this branch.

I will drop the regex and its using directive and keep only the node-type test, so the decision depends on the node alone. I will also update the comment to say that an empty tag like <br /> adds no paragraph. Tests should check three cases: a tag-free string gives one paragraph with its text, a lone top-level <br /> adds no block, and text mixed with tags still shows its top-level text runs.